Two save paths need to be pinned down by tests. When a player with a stored backend id backs up to our server and the server no longer knows that account, the backup should sign the player up again under that same id and store the save there. When the account exists but refuses the stored password, the backup should fail cleanly with the usual "could not connect" message, keep the stored id, create no extra account, and throw nothing. Separately, each cloud save should add only the time actually played since the last save to the total played time.

The service tests cover cloud loads and other paths, but nothing checks what SaveGameToMyServer_Step_2 does when a BackendId is already stored in ObscuredPrefs and the login fails. The failure can come two ways. The account is gone, or its password no longer matches. I suspect a refused login could be mistaken for a missing account. That would mint a fresh id, or throw inside the engine loop, and the player would lose the link to their saves. I still need to read the server manager's login-failure branch to confirm which case it takes.

I'm writing both cases in one test, with a small helper, ServerWithStoredId, that rebuilds the main scene and stores "111111111". In the first case the server has no such account. The test asserts that the id is unchanged and that the single row in the "total" table is owned by that id. In the second case BackendServer.Accounts["111111111"] is set to a different password. The test asserts no EngineLoop exceptions, the id still stored, exactly one account, and the message text equal to the language manager's FAIL_TO_SERVER_CONNECT string. That string is read from Lang_Manager rather than hard-coded, so the test doesn't depend on the language.

For cloud saves, GPGS.SaveToCloud_Step_2 writes TotalTimePlayed. If it used the absolute play time, or added the whole total again, the figure would drift. The test saves once, runs the engine loop for 100 seconds, and saves again. It then checks that the difference is 100 seconds at zero decimal places, which leaves room for small frame rounding.